The search view's results have the wrong right-click menu. It lists one entry per selected record, and each entry only opens that record. The view's own native results menu, with its commands and separators, is never offered there. When the view is created, the search content should be built and hosted inside the view's window. Its results menu should match the native menu: the same items, the same separators, and the same command IDs, with those commands handled by the view. Users then get the same commands here as elsewhere in the application.

Today `SearchResultsProvider.GetContextMenu` builds a fresh `ContextMenu` on every call. It adds one `MenuItem` per selected record, with the record's name as the header and its `ShowRecordCommand` as the command. Nothing connects it to the native menu that `GSearchView` owns, so the view's commands never show up there. The provider already keeps `m_pSearchView`. It can simply return a menu that the view owns.

I want one creation routine that runs from `GSearchView::OnCreate`. It builds the `SearchView` and `SearchViewModel` over the database's search index and a `SearchResultsProvider`, and stores them in the view's handles at 152 and 156. It routes the model's `PropertyChanged` to the view through the delegate map at 160. It also builds the context menu once. I construct a `GCmdContextMenu` with an empty command-target node and the view as the target, so the view takes the commands. Then I walk `GetSearchResultsMenu` by position. An ID of 0 becomes a `Separator`. Any other item gets its text through `GetMenuStringW` with `MF_BYPOSITION`, with `&` replaced by `_` for WPF access keys, and its command ID in `Tag`. The menu lives in a GCHandle slot at 168, and the provider then returns it through `GetContextMenu`. I prefer building it once over rebuilding it in the provider on every right-click, because the native menu does not depend on the selection. As a result `selectedRecords` is no longer used. I still need to check that the view's teardown calls `FreeContextMenuHandle` on that slot. Finally, an `HwndSource` with `WS_CHILD | WS_VISIBLE`, parented to the view's window handle at offset 32 and hooked with `ChildWndSourceHook`, hosts the `SearchView`.

There are a few edge cases. The text buffer holds 256 characters, so longer labels get truncated. The loop treats only ID 0 as a separator. Popup entries probably report some other ID and would become plain items, so I should check whether the results menu has any submenus. The existing `GetMenuItemCount` binding takes an `int`, so the menu pointer is cast.

Supporting pieces are needed elsewhere: P/Invokes for `GetDatabaseSearchIndex`, `GetSearchResultsMenu`, `GetMenuItemID` and `GetMenuStringW`, plus `InitContextMenuHandle` to fill the slot. Tests should pin these down:
- the built menu has one entry per native item, with separators exactly where the ID is 0;
- each `Tag` equals the native command ID and headers show `_` instead of `&`;
- `GetContextMenu` returns the same instance whatever the selection;
- choosing an item reaches the view's command handling.